The EmployeeVehicle lookup rejects the literal "NULL" (in any casing) for VehicleFK, EmployeeFK or StartDate, throwing "Invalid … parameter", even though "NULL" is meant to mean "no filter". Passing NULL for any of these should be accepted so callers can leave a field unset.

Each guard lowercases the argument and then compares it with the uppercase "NULL". A string that has been through ToLower() can never equal "NULL", so that half of the condition is always true. Every value then has to parse as an int or DateTime. That means "NULL", "null" and "Null" all throw the exception that was supposed to be skipped for them. The fix is to compare against lowercase "null". I'm keeping the ToLower-then-compare form instead of switching to a case-insensitive Equals, so the code stays in step with the many model files that share this same broken guard. I'm correcting those the same way, and any others with the pattern still need a look.

Edge cases: all casings of "null" now pass through to the query unvalidated. Empty strings still fail parsing and throw. Real numbers and dates behave as before. Tests should cover "NULL", "null" and "Null" being accepted for each parameter, and "abc" still throwing the matching message.